When someone registers a cloud account with a Salon ID that already exists, the flow carries on as if registration worked. It falls back to the phone verification token and sets up a session and device. It should instead stop and tell the user to switch to linking the existing account with the phone on file.

Today, in CloudRegisterViewModel, a 409 from registration is let through on purpose. The flow then calls _api.LoginAsync with the same storeId, username and password. If the login JSON carries no token, ReadJsonString returns null and the code falls back to the phone verification token for the session and device registration. That fallback is meant for a brand-new account, where login may not hand back a token yet. With a 409 it lets a user with the wrong password carry on against someone else's existing Salon ID.

I'll keep the 409 pass-through, because correct credentials should still log into the existing account. Right after login, if registration did not succeed and loginJson is null or whitespace, I'll set a StatusMessage pointing to Link account and the phone on file, then return. I'll reword the comments to match. A test should pin down three cases: a 409 with an empty login stops with that message, a 409 with a good login continues, and a successful registration with an empty login still uses the phone verification token.